When the human player has been cut and no longer holds a seat, finishing the game can still award a "New high score!" using another seat's result. A cut human should end the game with no high score recorded and the stored high score left unchanged.

CheckHiscore treats the human as the seat whose entry in Global.reihenfolgeOpps is 0, scanning seats up to Global.amountOfPlayer. The problem is that aktPlayer starts at 0. If no seat matches, the human is silently taken to be seat 0, and that opponent's score is compared against MenuGameVars.hiscore. I'll start aktPlayer at -1 as a "no human seat" marker and return early when nothing matches. This keeps the existing "last match wins" rule for duplicates. I prefer this to guessing some fallback seat, because a cut human has no score to record.

The test drives the end-of-game path. It sets MenuGameVars.iMenuPlayers to 0 and reshuffles, which probably leaves the human without a seat. It gives the seats non-zero scores, with 0 for any seat that is still the human's. It then starts from action 200 and asserts that the game reaches 220. It must also check that "New high score!" never appears and that the displayed text stays "High Score: 0".